In the extreme level, the platform selector places platforms as if the character had no horizontal motion. In Up, Down and Far it reads the vertical speed twice, so the horizontal speed never enters the placement maths. The result is platforms spaced wrongly for how the character actually runs and jumps. Placement should use the character's real horizontal running speed so that generated platforms can be reached.

In Up, Down and Far, both `v` and `v0` are set from `character.speed.y`, and `a` is `character.acceleration.y`. The helpers treat `v` and `v0` as separate quantities. For example, `time = -v * v0 / a` and `hCeil = v * t` against `hCeil2 = v0 * t`. With both taken from the same component, `hCeil` and `hCeil2` always come out equal, and the running speed never reaches the formulas. The comment on `hCeil` also reads "rising at speed v", which fits the bug rather than the intent. The fix is to read `v` from `character.speed.x` in all three methods and to reword that comment to describe running. I am changing the source of the variable rather than rewriting the formulas, because the formulas already expect a separate horizontal speed. The other selectors and anything else that uses these helpers probably need the same check.

A test should fix a character with different x and y speeds and assert that Up, Down and Far results change with `speed.x`. It should also show that `hCeil` differs from `hCeil2` when the two speeds differ. One edge case: `time` divides by `a`, so a zero vertical acceleration still needs guarding or a note.